Every test fixture that opens a page repeats the same boilerplate. It creates a Phone, logs Jane in with her credentials, and disposes the phone if setup fails. This duplication is noisy and easy to get wrong. Each fixture should state only its own navigation steps and data tweaks, while login and cleanup-on-failure are handled in one place.

Today ServiceStatus constructs a Phone, calls Login with jane@example.com and her password, waits for Home, taps "Button: Service Status", and waits for "Location #2". Everything after construction sits inside a try/catch that disposes the phone and rethrows, so a failed WaitFor does not leak the app process. DeliveryStatus, OrderFuel, MakePayment and SavedMethods copy this same skeleton, differing only in their navigation steps and in the optional data-changing callback passed to the constructor. I'm moving construction, login, and dispose-on-throw into a static Phone.Open. It takes the navigation steps as an action plus the optional data hook. I prefer this over a base test class because the fixtures are static methods in unrelated classes, and a factory keeps them expression-bodied.

ServiceStatus takes no data change, so it passes only the steps. Open has to log in before running the steps and must still dispose the phone when any step throws. That needs checking in Open itself, along with how it treats a null data hook. A test should confirm the service screen still reaches "Location #2".